The unit tests for the maintenance classes use local variable names that say nothing about what they hold. Examples are "making" for the list being checked and "mainden" for a Mainten_definition. This makes the tests harder to read and review. The same kind of naming shows up elsewhere in the project. I want the test locals renamed so that each name says what the variable is. The tests must keep exactly the same behaviour and assertions.

Right now each fixture builds one object, adds it to a List named "making", and passes that list to Assert.AreInstancesOfType along with the expected type. This happens for Maintenance, MDefData and Mainten_definition. The Mainten_definition test also holds its object in "mainden", which is unclear and looks like a misspelling. Since each list exists only to collect instances for the type assertion, I'm calling it "instances". I'm calling the Mainten_definition object "definition". I'm keeping the constructor arguments, the VerifyFile signing step and the assertions exactly as they are, so this is a readability cleanup only.

The same pass covers sibling files. In the ParameterFinder test, "pengeL" becomes "finders". In the form code, "diag" becomes "dlg" for the MaintenanceDialog. The locally created error logger becomes "errorlog", so it no longer reuses the name "log", which the later catch block uses for a separate logger. In those catch blocks I also drop the redundant ToString() on ex.Message, because it is already a string. The one thing to watch is that every use of a renamed local gets updated, since a missed one would fail to compile, or for "log" would silently bind to the other logger of that name. A rename inside a method cannot affect other code. No new test is needed: the existing fixtures should still compile and pass unchanged, and that shows behaviour is preserved.